Recording a prompt for a tenant whose prompts folder does not exist yet can fail when the tenant's group has a prompts limit, because the limit check looks at a folder that is not there. The first recording should work with or without a limit configured.

Right now the recording action builds fullpath from promptsPath and filename. If group?.GetPromptsMaxCount() returns a value, it counts the existing prompts and returns BadRequest("WARNINGS.XAPI.TOO_MANY_PROMPTS") when the limit is hit. Only after that does it call Directory.CreateDirectory(promptsPath). The count probably enumerates files under promptsPath, and on a fresh tenant that folder is missing, so the check probably throws before the folder is ever created. Without a limit the check is skipped, which explains why only limited groups break.

The smallest fix is to create the folder right after fullpath is computed, before the limit check. CreateDirectory does nothing when the folder already exists, so calling it earlier changes nothing for existing tenants. A rejected request may now leave an empty folder behind, which is harmless. I could guard the count with a Directory.Exists check instead, but the folder is needed for the recording anyway, so creating it once up front is simpler. A test should record for a tenant with a max count set and no prompts folder, and expect success rather than an exception.